Tidy up some redundant C# in the plugin's view code-behind. A variable is declared on one line and assigned on the next, and some numeric expressions carry casts they do not need. Readability should improve while the behaviour stays exactly the same.

The frame-loading path declares currentEventDevice on one line and assigns DataContext as SerEventDevice on the next. I'll fold that into a single declaration with an initializer. In the marker-position calculation, _currentFrame is already cast to double. That makes the division floating-point, so the extra (double) around _totalFrames - 1 only adds noise. Once it goes, the integer subtraction happens first and is then promoted for the division, so the result does not change. That includes the single-frame case, where 0.0/0 is still NaN and the existing guard still leaves the marker in place.

I'm keeping the cast on _currentFrame. Dropping both casts would turn this into integer division, which truncates to 0 for every frame except the last and would break the marker. The same cleanup in the related code-behind replaces an as-then-is pattern with a plain is pattern and reads a nullable's Value directly instead of going through Convert. A test should check that the marker margin is unchanged for a few frame counts, including exactly one frame.